The account-activation test does not really click the "点击领取" link. It pulls the url out of the label with a regex and calls the hypertext manager itself. The test should click the link at a screen point, as a player would, so that the real input path is exercised. It should also check that the login screen appears once activation succeeds.

Right now the test fetches the Hypertext component from IBaseUI<UIAccountActive>.Instance.m_activeCodeUrl. It sets m_curHyperText from a regex match on the label text and calls HypertextMng.processHypertext directly. That skips the way a click on the link gets resolved to a url, so a regression there would go unnoticed. The script command "click" already accepts an x y position that sets UICamera.currentTouch.pos before sending OnPress. However, it never raycasts, so the hit state that hypertext lookup probably depends on is stale. I'll make Boot raycast at that position before notifying. Then "click UIAccountActive/m_activeCodeUrl 720 360" can drive the link. With that, the test no longer needs the Regex import or the direct singleton calls.

The coordinates are fragile, so I'll note in a comment that the point lands on "点击领取", per the README. The test should still wait for UIMsgbox and check for "激活码已领取". After "账号激活成功" closes, I'll add an assertion that UILogin is shown, which pins down where the flow ends up.